When the Invoice window runs under Mono, much of it does nothing. Clicking an invoice in the list does not load it. Ticking Include Batches, Proforma, Minimum Order, Miscellaneous or Credit Note does not change the invoice type or enable and disable the related options. The CSV transfer select-all box does not tick or untick the rows. Invoice item rows also appear unticked, although they are meant to start selected. The window should behave the same under Mono as on Windows, so that invoicing and the accounts export can be done there and covered by automated tests.

The handler methods in this part of frmInvoice already exist. They are dgvInvoices_CellContentClick, dgvInvoices_Click, the five invoice-type checkbox Click handlers and chkSelectAll_CheckedChanged, and they have the right signatures. None of them carries a Handles clause. Nothing in this file connects them to their controls. Unless some other code attaches them, they never run. That matches what is reported: the list ignores clicks, the type checkboxes do nothing, and select-all does nothing. The partial files for frmInvoice and frmDispatch have the same missing wiring. I'm adding Handles clauses there too, so this file should follow the same pattern.

I'm putting a Handles clause on each method instead of calling AddHandler in Load. It keeps each control's wiring next to its handler. It matches what the other partial files are getting. It also can't be skipped by a Load path that exits early. Before I do this I still need to check the designer code and any Load routine for existing AddHandler calls on these same events. If a handler ends up attached twice, every click would run ChangeInvoiceType or InvoiceSelected twice.

The checkbox handlers read .Checked on Click. That event fires after the box has toggled, so each handler sees the new state. For example, ticking Credit Note disables chkIncludeBatches, as the handler intends. dgvInvoices will now have both CellContentClick and Click wired, and both call InvoiceSelected. A single click on cell content probably runs it twice. I should confirm that a repeated call just reloads the same invoice and does nothing worse.

The second problem is the tick cell on the invoice items grid. The row is added with the string "1" in the first column. The Windows grid can map that to a ticked box, but Mono's grid ticks only a Boolean, so every row shows as unticked. Passing True fixes the display on both platforms. I considered setting the column's TrueValue to "1" instead. I'd rather not depend on Mono honouring that, and a Boolean is the natural value for the cell anyway. The comment above the Rows.Add call explains the positional column order. I'll add a note there on why the tick is a Boolean, so nobody puts the string back.

Changing the stored value means anything that reads the tick cell back has to cope with a Boolean. Code that compares the cell to "1", or converts it as a string, would stop recognising ticked rows. I need to search the form for reads of column 0 on dgvInvoiceItems and check each comparison. chkSelectAll_CheckedChanged sets column 1 of dgvCSVTransfer. I should also check what value it writes there, because the same Mono rule probably applies to that grid.

The new frmInvoiceTests fixture builds a database with Acme, order PO-1 and three jobs, then shows the window. That gives tests somewhere to stand. One test should confirm that each invoice item row's tick cell holds Boolean True. Another should click Credit Note and check that Include Batches becomes disabled. Another should toggle select-all and check every CSV transfer row follows it. Another should click an invoice in dgvInvoices and check that it loads. Each test should also show that its handler runs exactly once per action.